The byte-width string helpers (SubStringByByte, PadLeftChar, PadRightChar) count width with the machine's default encoding, so results depend on where the code runs. The documented rule is two units per Chinese character and one per letter, but on other setups a Chinese character can count differently and printed columns come out wrong. The width count should follow that rule the same way on every machine, in both places these helpers exist.

Today SubStringByByte, PadLeftChar and PadRightChar measure a string with Encoding.Default.GetBytes and, for truncation, cut the byte array at Length and decode it again with Encoding.Default. The summary comments already promise 2 per Chinese character and 1 per letter, which only holds when the default is a GBK-style ANSI code page. The Extensions copy even says that Length depends on the machine's locale. On runtimes or hosts where the default is something else, probably UTF-8, a Chinese character counts as more than two bytes and the padding and truncation widths drift.

I'll pin the encoding to GBK, code page 936, through Encoding.GetEncoding(936) at every place that now uses Encoding.Default. That covers the measurement, the encode before the cut and the decode after it, and it has to happen in both the Print helpers and the Extensions helpers so the two copies agree. A shared cached instance would avoid the repeated lookups, but the calls are cheap and a direct substitution keeps the change small and easy to check. I still need to confirm that code page 936 can be resolved on every runtime we target, since some may need a code-pages provider registered at startup.

The behaviour otherwise stays as it is. A string that fits comes back unchanged, and fill is appended after the cut, so "abcdef" with 4 still gives "abcd...". A cut through the middle of a double-byte character still leaves a replacement character, as the Extensions comment notes. Tests should check that "中a" measures 3 for padding, that padding a Chinese string lands at the expected byte width, and that the truncation example still holds, whatever the host locale.